The event-provider Init routine in the SPTools interop component casts the connection point it gets from FindConnectionPoint to IConnectionPoint even though it already has that type. The redundant cast adds noise and should go, with event hookup behaving exactly as before.

Init gets the container from m_wkConnectionPointContainer.Target, calls FindConnectionPoint with riid, and then stores pConnectionPoint in m_ConnectionPoint through an explicit cast to the ComTypes IConnectionPoint. The out parameter of FindConnectionPoint is declared as IConnectionPoint, and an out argument must match that type exactly. So the local already has the target type, and the cast changes nothing at runtime. It only makes a reader wonder whether some conversion is needed. I drop the cast and assign directly. I keep the assignment after the call, because the comment depends on that order: a failed lookup leaves m_ConnectionPoint null so the next add_ tries Init again.

The same pattern sits in another copy of this provider, and I fix it the same way there so the two stay alike. There is no new edge case, since the behaviour is identical. A test should check that adding a handler still connects the sink. It should also check that when FindConnectionPoint fails, m_ConnectionPoint stays null and the next add_ tries Init again.